The call browser UI tests cannot cover changing the admin password and then logging in again. The test helper that fills in the log-in dialog always types the fixture's fixed admin password. A test needs to log in through that dialog with a different password after changing it on the server.

Today LogInThroughTheDialog clicks OK on the LoginForm. Before that it fills in the dialog: when host is set it enters the port and user, it always puts RecordingServerFixture.AdminPassword into textBoxPassword, and it sets AutoLoginChecked. A scenario where the password changes through the settings menu and the dialog then has to take the new one can't be driven with it. I'll add an optional password parameter that defaults to AdminPassword. Every existing caller keeps the same behaviour without edits. The alternative is a second, nearly identical helper, and that would duplicate the form-filling.

The new test opens menuSettingsDefinePassword and fills ChangePasswordForm with the old password and "new-secret" twice, then confirms the message sheet. It then logs in through the dialog with the new password. It should check two things: a fresh session starts with its timer running, and the credential stored for the host is no longer the old admin password.